When the player returns to the main menu, the background music starts again from a second "s_bg" object, so two copies of the track play on top of each other. Going back to the menu should leave a single copy of the music playing without a restart.

Right now `Start` in `MainMenu` calls `DontDestroyOnLoad` on whatever `GameObject.Find("s_bg")` returns. On the first visit that keeps the music alive across later scenes. The scene-name checks rely on finding it there. On a later visit, the menu scene loads its own "s_bg" as well. Both AudioSources then exist, and the kept one and the new one play together. Nothing tells them apart.

I'll remember the first surviving "s_bg" in a static field. On later visits I'll go through the AudioSources and destroy any other object named "s_bg" before the `Find` and `DontDestroyOnLoad` calls run. I use `DestroyImmediate` so that `Find` can no longer return the scene copy, since plain `Destroy` waits until the end of the frame.

Keeping the original, rather than destroying the old one and keeping the new one, means the track carries on without restarting. On the first visit the field is null, so nothing is destroyed.

The test should load the main menu a second time. It should then check that the scene copy's AudioSource is gone, and that `Find("s_bg")` returns the kept source, which is still playing.